The engine service classes, including QueueDefinitionManager, use C# primary constructors and have no XML documentation. They should use explicit constructors that pass the options and configuration to the base class, and carry doc comments on the class and its public methods. This keeps them consistent and readable across the codebase.

QueueDefinitionManager declares its dependencies in a primary constructor and passes the DbContextOptions and IConfiguration straight to ApplicationDbService. Its ListQueueDefinitions method has no documentation. The same pattern appears in DCMQEngine, RoutingRuleManager and QueueEntryManager, so I am converting them all to one style: an explicit constructor that calls base(options, configuration), plus summary comments. Only DCMQEngine and QueueEntryManager use their extra dependency outside the base call, so those two need a private readonly field to hold it. QueueDefinitionManager has no extra dependency, so its constructor body stays empty.

The public constructor signature does not change. Dependency-injection registrations should therefore resolve the class as before, though that is worth a quick look. The summary for ListQueueDefinitions should state only what I can confirm from its query, namely that it lists the definitions by name. The same wording goes on DCMQEngine's pass-through method. The class behaves exactly as before, so the existing tests are enough to confirm nothing changed.